The BizLogic class keeps its data-access helper and its paging helper in fields with meaningless names, so every query method calls into something that reads like noise. That makes the code hard to read, review and search, and easy to get wrong when adding new queries. I want these fields to have clear names that say what they hold, used the same way in every part of BizLogic. The SQL text and the results of each method must stay exactly as they are. The class should also build cleanly, with each escaping helper defined only once.

BizLogic is a partial class spread over several files, and almost every method in it builds an SQL string and hands it to a DataOperate instance. The constructor stores that instance in a field called Fb3Si7Wv7 and a PageQuery instance in one called fXhenO1Bf. Neither name says anything, so a call like Fb3Si7Wv7.ExecuteNonQuery(sql) in Upd_jhfpl_All or Fb3Si7Wv7.ExecuteScalar(sql) in Get_HZ_sbym hides the fact that it is the shared data-access object. The names are hard to type, hard to grep for, and easy to confuse with each other.

The fix is a plain rename. The fields become dataOperate and pageQuery, matching their types in camel case. I thought about wrapping the calls in small private helpers such as an Execute(sql) method on BizLogic. That would change more surface for no gain, and the calls use many different methods: ExecuteQuery, ExecuteScalar, ExecuteNonQueryData, ExcuteSql, QueryData<T>, ReturnDataSet, ExecuteDataSet, UserDefineExecute, SqlExecute, Get_First_Column. So I rename the fields and leave every call as it is. The misspelled ExcuteSql and ExcuteScalar belong to DataOperate, not to BizLogic. I leave them alone here, since renaming them would reach into that class and its other callers.

Because BizLogic is partial, the rename has to land in every file that touches either field at once, or the build breaks. That covers the constructor, the file with Get_HZ_sbym, Upd_jhfpl_All and the SQMS_QQSQ inserts, and the files with the max sb_ym lookups, the shyc_bgd inserts, the customs-file queries and Upd_ms_ysbno. The field declarations probably sit in yet another part of the class and must change too. fXhenO1Bf probably has users I still need to find. I will search the whole project for both old names so that none are left over.

While going through the partial files I found private static EscapeSqlLiteral declared in more than one of them with the same body. In a partial class two members with the same signature do not compile. I will remove those copies so only one definition remains, and I still need to confirm that one does remain somewhere in BizLogic. The shyc_bgd insert and UpdCbJc still call it, and so probably do other methods. NumericSqlLiteral and EscapeSqlValue are separate helpers and stay where they are.

Edge cases are few, because the behaviour must not move at all. No SQL string changes. The nvl/to_char fallback in Get_HZ_sbym is untouched, as are the SUBSTR expression in the SQMS_QQSQ insert and the sgbz filter in the fpyf_fwglf update. The null checks on maxSbym and maxSbno are untouched. The one thing that could break quietly is code that reaches these fields by name through reflection or binding. They look private and I don't expect that, but the project-wide search should confirm it.

For testing, the main check is that the solution compiles with no references to the old names and exactly one EscapeSqlLiteral. After that, a few calls through BizLogic should return what they did before. Get_HZ_sbym should give the same string for a known ZCYSHZ state. SelectJlsbDataCount should give the same count. The shyc_bgd insert should write the same rows, with quotes in values still doubled. These checks show that the rename changed wiring and names only, not results.